When a pen's drawing is cancelled at one of three points in the canvas code, its pending-stroke timer is stopped, but the strokes still waiting on that timer are apparently not the ones cleared. They should disappear from the screen along with the cancelled stroke rather than linger.

At each of these three places, when an output control's dispatcherTimer is not null, the code stops the timer and clears output.ip.Strokes. It then calls CancelCurrentStroke. The strokes that the timer would later settle are probably held in output.tempinkpresenter, not in ip. The other pieces moving with this point that way: CommitStrokes ends a stroke with SetCurrentStrokeToInkPresenter and hands it to that control's timer to settle on the page canvas. So stopping the timer and clearing ip targets the wrong collection, and the temporary ink would likely stay on screen with no timer left to settle it. The fix is to clear tempinkpresenter.Strokes in all three places.

I keep the rest the same: the null check, stopping the timer, and calling CancelCurrentStroke afterwards. I still need to check that ip has no other users that depend on these clears. Near the first site, a comment about committing the pending temporary strokes also needs a look, to make sure clearing the presenter does not drop strokes that should be committed. A test should draw with a pen, leave its strokes pending on the timer, trigger each of the three cancel paths, and assert that the temporary presenter is empty and the timer is stopped.